Reading a value from the saved data returns the element's whole markup instead of just its text. The save dialog suggests a file name with the wrong extension. Dropping only folders onto the window crashes. All three should just work.

In the reader routine, `item` is probably an XML element. Calling `ToString()` on it yields the serialized markup, tags and all, and that is what gets logged through `log.writeElement` and returned. I want only the element's text, so I read `item.Value`. In the save dialog, when the file name comes from `ISBapp.FilePath`, the code appends the `XML` constant. It probably should use `Extension`, the extension this save actually writes. I still need to check what each constant holds.

In the drag-drop handler, the directory filter can leave `files` empty, and `ElementAt(0)` then throws. I use `FirstOrDefault()` and fall back to an empty string. `Path.GetExtension("")` returns an empty string, so callers get "" instead of an exception. I should confirm that callers treat "" as an unsupported file and that an empty `FilePath` causes no trouble later.

Tests should cover three things. The returned value has no tags. The suggested file name ends with `Extension`. A drop of only folders returns an empty extension without throwing.